When a window's own thread starts a diagnostic worker and then waits for it with WaitUntilDone, the wait never ends. The worker has progress and completion callbacks queued to that same window thread, and it will not report itself done until those callbacks have run. They cannot run while the thread is blocked waiting. The window thread should be able to wait for the worker and get a true result once the work is finished. The queued callbacks should still run and be cleaned up once the thread pumps messages again.

At the end of the worker's run, the code marks the state Complete and calls DispatchCompleteEvent. It then calls DoEndInvokes, and only after that sets m_workerCompleteEvent. DoEndInvokes calls EndInvoke on every IAsyncResult in m_asyncResults. EndInvoke on a BeginInvoke that is queued to a control's thread blocks until that thread runs the call. If that thread is sitting in WaitUntilDone, which probably waits on m_workerCompleteEvent, neither side can move. The worker waits for the UI to pump messages, and the UI waits for the event.

The direct fix is to signal m_workerCompleteEvent before DoEndInvokes. The work really is done at that point, and the caller only needs to know that. The EndInvoke cleanup can finish afterwards, once the window thread resumes pumping and the queued Progress and Complete calls run. I keep the EndInvoke calls rather than dropping them, because every BeginInvoke should be paired with an EndInvoke. Once the event is set, the waiter can be running at the same time as the worker is still walking m_asyncResults. The list is also appended to in the Progress and Complete dispatch paths, and trimmed in DoEndInvokesIfPossible, which probably runs on the worker thread as well. So I guard every access to m_asyncResults with a lock on the list itself: both Add sites, the remove loop in DoEndInvokesIfPossible, and the foreach in DoEndInvokes. That means the foreach can never see the list change under it. DoEndInvokes holds the lock while EndInvoke blocks. That is acceptable only because nothing should still be adding once the worker is complete, and I still need to check that no caller adds after completion.

A test should create and show a Form, attach a Progress handler, and start the worker with that form as the context. It should then call WaitUntilDone with a bounded timeout on the form's thread and assert true. Afterwards it should call Application.DoEvents so the queued calls drain and the worker's cleanup can finish before the form closes.